Unit conversions between metres per second and knots, and between metres and feet, are reached under several different names across the flight code. The mission manager uses one set of constants, the flight manager uses aliases kept in GlobalConstants, and both point at the same underlying values. These aliases and duplicate names make it unclear which constant is authoritative, and they invite drift if one is ever edited. The code should convert units through a single shared source, with the behaviour of speed hints, takeoff velocity, altitude callouts, landing-speed scoring and guide text left exactly as it is.

Today the mission manager converts forward speed to knots with Constants.MPS_TO_KNOTS and altitudes to feet with Constants.METER_TO_FEET. It also imports FlightSimulator.Aeroplane.DataStructures, probably just to get at that Constants class. The flight manager does the same conversions through GlobalConstants.KNOTPERMETERS and GlobalConstants.METERPERFEET. Those are only aliases of GameConstants.Unit.Ms2Knot and GameConstants.Unit.Meter2Feet, and the summary comment on GlobalConstants admits this. So one conversion lives under three names. The obvious fix would be to make all code use the aliases or the older Constants class. I would rather point everything at GameConstants.Unit, which already holds the real definitions, and then drop the aliases. GlobalConstants goes back to being only resource folder paths, and its comment should say so.

In the mission manager, the takeoff hint compares ForwardSpeed times Ms2Knot against 120. The respawn velocity divides 255 by Ms2Knot along TR.forward. The BombInPlane height-limit text and the next-scene altitude text multiply by Meter2Feet, and the second one is still truncated to a multiple of 100. Once these uses are switched, the DataStructures using directive is probably not needed, but I need to check that nothing else in the file depends on it before I remove it. In the flight manager, the approach-speed caution, the landing-speed score of 50 per knot over, the fail check at landing speed plus 10, and both altitude callout comparisons all move to the GameConstants.Unit names.

The main risk is a value mismatch. If Constants.MPS_TO_KNOTS or METER_TO_FEET differ even slightly from the GameConstants values, the 120-knot threshold, the 255-knot velocity and the displayed feet would change without warning. I need to compare the definitions before switching. I also need to search the project for any other use of KNOTPERMETERS or METERPERFEET, because removing them breaks compilation wherever they are still referenced. Whether the old Constants class can then be removed is a separate question and needs its own look.

A test should pin the converted numbers. It should check that 120 knots in metres per second still counts as the takeoff threshold. It should check that the 255-knot respawn speed gives the same magnitude as before, and that an altitude of 3050 ft still shows as 3000. It should also confirm that the landing-speed score for 4 kt over is still 200.